In the config list click handler, the value read from a row's m_nAttribute and used as the datasheet page is held in a variable called ulRset. The name reads like a register set and hides that it is the page number passed to Acrobat Reader. It should be named for what it is, so the datasheet link code is easier to follow and maintain.

Whatever the clicked column, the handler reads the row's m_nAttribute as a uint. The comments already say a value of 0 means the row has no datasheet link. Otherwise the value is formatted with four digits into an /A "page=…" argument for AcroRd32.exe, followed by the datasheet file name. So the value is only ever used as a page number, yet it sits in ulRset, which suggests a reset or register set and contradicts the comments next to it. I am renaming it ulPage.

This is a local rename within one block, so no other file depends on it. I will change all three uses together: the declaration, the zero check and the string.Format argument. The column key m_nAttribute stays as it is, because renaming the column would reach beyond this method and probably into wherever the table is built, and that still needs a look. Behaviour does not change. A build is enough, plus a quick check that clicking a row with a nonzero page still opens Reader at the right page and that a row with page 0 does nothing.